This weapon script moves the weapon between its hip and aim positions and sets the camera and weapon field-of-view targets on its own every frame. Aim handling should live in one place only, so that this script stops driving aim.

Today, while AimInput and canaim are both true, the update loop moves _tempLocalPosition toward aimposition by _step. It skips this when the two are already equal within 1e-07f. It writes the result to myTransform.localPosition and sets weaponnextfield to weaponaimFOV and nextField to aimFOV. Otherwise it does the same toward normalposition with the normal FOVs. Because this runs unconditionally each frame, it probably competes with aim handling elsewhere and overwrites the transform and FOV targets. I remove the whole block rather than putting it behind a flag, since a dormant copy of the aim logic would keep the two owners drifting apart.

Once the block is gone, nothing here assigns weaponnextfield or nextField. I still need to check where those fields are read and confirm another path sets them. If none does, the FOV stays at its last value. _tempLocalPosition, _step, aimposition and normalposition may also become unused here, and that needs a look. A test should hold the aim input and check that this script no longer changes the weapon's localPosition or the FOV targets.